The launch test helper always starts the game with an empty save folder, so no test can check how the game behaves when a saved game already exists. Tests need a way to start the scene with a given saved game already present.

Right now `Play` resets the player loop and shuts down the framework. It points `Application.persistentDataPath` at a new temporary folder and calls `PlayerPrefs.Reload()`, which probably leaves the prefs empty. Then it refreshes Addressables, builds the scene through `Launcher.BuildScene()` and runs a second of frames. Every run therefore starts as a first launch, and load-from-save paths go untested. I plan to add an optional `save` argument that defaults to null, so existing callers still get a fresh start. When a save is given, I write it into `PlayerPrefs` under the "gamedata" key. That write has to happen after `Reload()`, which would otherwise reset it, and before `BuildScene()`, so the game can read the save at startup.

I could instead write a save file into the temp folder. But the game probably reads its save from the "gamedata" pref, and that key name needs confirming against the loader. New tests should pass a known save and check that the restored state shows up in the output. They should also check that calling without a save still behaves as a fresh game.